The local variable that holds one phone-number entry is named `num` both in the example program's loop over `modem.Rufnummern.Listen` and in `NeueRufnummer`. The short name says nothing about what it holds. It should clearly mean a call number (Rufnummer) in both places so readers can follow the code.

In the example, the loop over `modem.Rufnummern.Listen` casts each `o.MyObject` to `SaPropertyList`, stores it in `num`, and prints the Rufnummer, IP and Name values. `NeueRufnummer` builds the same kind of list under the same name. `num` reads like a generic counter or number, not a property list holding one phone-number record. I am renaming it to `rNum` in both places so the name ties to Rufnummer and both spots use the same name for the same thing. I prefer a short prefixed name to a long German one because it fits the line lengths around it.

This is a rename of locals only. The casts, the keys passed to `GetValue`, the entries added through `NeuerEintrag`, and the printed output all stay the same, so there is no change in behaviour. I still need to check that no other local in these scopes is already called `rNum`. No new test is needed beyond confirming the example still builds and prints the same lines.